The main menu overlay builds the positions of its logo and buttons with explicit float casts wrapped around every coordinate, for example (float)(GameRoot.width / 2). The casts add nothing: the values already convert to float on their own. They make the layout code noisy and harder to scan, and they don't match the cleaner style used in other overlays, which are being tidied up at the same time. The wanted outcome is plain, readable position expressions in this overlay, with every element placed exactly where it is today.

This overlay places each element by building a Vector2 from arithmetic on GameRoot.width, GameRoot.height, CenterPoint.Y and a texture height. That covers the logo, the central button, the three bottom buttons and the about popup group. Every coordinate except the logo's literal Y, 100f, is wrapped as (float)(expression). The cast always encloses the whole expression, so any integer division inside, such as GameRoot.width / 2, has already happened before the cast. The cast only turns the finished result into a float, and C# does that implicitly when an int or float is passed to the Vector2(float, float) constructor.

So removing the casts cannot change any computed position. Dropping them cannot turn integer division into float division, because the division was never inside the cast's effect. A half-pixel shift on an odd screen width is therefore not a risk: the result stays truncated exactly as before. The same goes for GameRoot.height/2 minus the about_bg texture height in the popup group, and for CenterPoint.Y - 106.

The one thing that could break is the type of the operands. If GameRoot.width, GameRoot.height or CenterPoint.Y were a double, the implicit conversion to float would not exist and the code would fail to compile. I expect width and height are int and CenterPoint.Y is an int or float, since the other overlays being cleaned up already write new Vector2(GameRoot.width / 2 - 150, GameRoot.height - 250) without casts. I'll still confirm this when building. A texture's Height is probably an int, which converts fine.

I'm choosing simple removal of the casts. The other option would be to add f suffixes or move the cast inside to force float math, but that would change positions on odd dimensions. That would be a behaviour change hidden inside a style cleanup, which I don't want. The literal 100f for the logo's Y stays as it is. The rest of each initializer is left alone: alignment, transitions, callbacks and tooltips. This fits the wider tidy-up in sibling files, which renames unclear names like bw or num and drops other redundant casts.

This is purely cosmetic, so there is no new logic to unit test. The check that matters is that the project compiles and the main menu renders identically. The logo, the central button, the left, centre and right bottom buttons, and the about popup should all sit at the same pixel positions as before, including on a screen whose width or height is odd. A screenshot comparison at one or two resolutions would pin that down if the project has such a harness.